The updater's end-to-end test only ever publishes one file, so nothing checks what happens when two files in different folders share a name, such as a Readme.txt under both doc and help. I want the test to cover that case. It should show that a later version changing only one of those files is detected as new and downloads the right content into the right folder. It should also show that the local file list then records each file's own modify date. Without this, a mix-up between same-named files could slip through unnoticed.

Right now the test's WriteServerList helper builds the server's UpdateFilesList.xml in gb2312 with a Version element and a FileList that always holds exactly one FileInfo: Readme.txt at /doc/Readme.txt with a caller-supplied ModifyDate. The test creates a doc folder on a temp "server", writes version 1.0.1, and publishes 1.0.1.0. It then checks that UpdateTemp under Application.StartupPath receives the file and a copied list, with a Single() assertion on the FileUrl. It checks that CheckNewVersion reports nothing new and that the tip form's lbVersion label shows the version. With only one file there is no way to tell whether the updater tells files apart by path or only by FileName.

The case I care about is two entries with the same FileName in different folders. If anything in the updater keys its comparison or its rewrite of the local list on FileName alone, one entry could shadow the other. Then a changed file might be missed, written to the wrong place, or have its date recorded against its sibling. I'm not assuming that bug exists; I want the test to pin the behaviour either way.

To get there, the list helper has to accept any number of files. Rather than adding more hardcoded variants, I'll turn WriteServerList's date parameter into a params array of FileInfo elements. I'll add a small ServerFile builder that takes the URL and date and derives FileName from the text after the last '/'. That keeps FileName and FileUrl consistent by construction, which matters here because the whole point is that two URLs yield the same FileName. The existing call becomes two ServerFile entries, one for /doc/Readme.txt and one for /help/Readme.txt, both dated 2026-12-01 10:00:00. The server also needs a help folder holding "help 1.0.1".

The first-round assertion on FileUrl can no longer use Single(). It becomes a sequence comparison against both URLs in order, and the remaining first-round checks stay as they are. After the tip form block, I'll run a second round using the same update object. I'll overwrite only the help Readme.txt with "help 1.0.2" and republish as 1.0.2.0. The doc entry keeps its old date and only the help entry moves to 2026-12-05 10:00:00. So exactly one of the two same-named files differs, and the doc one is unchanged.

The second round should then assert that CheckNewVersion returns true and that DownForUpdate completes with IsHasError false. It should assert that UpdateTemp/help/Readme.txt now reads "help 1.0.2". Finally, I'll reload the local list and assert the ModifyDate values come out as the old date followed by the new one. That last check catches the subtle failure where the new date lands on the doc entry or overwrites both.

One edge worth noting is that the date assertion depends on the local list keeping the server's file order. I expect that holds, since the first round's URL check relies on the same ordering, but it's something to confirm. The existing finally block cleans up, and the help folder lives inside the same temp server directory and UpdateTemp, so I expect no extra cleanup is needed. I don't plan any change to updater code itself as part of this.